When a fidelity (Fidelidad) item object is deleted in the policy emission screen, its rows in the ItemFidelidad and Items tables are often left behind. The lookup matches on the object id, but Add always writes sequence 1. The policy's taxes, IVA, financing and commissions are also not recalculated afterwards. Deleting an object should remove those rows and leave every policy total consistent.

The current delete handler accepts the changes on _dtDatos and then looks for the matching row in ItemFidelidad with "secuenciaItem=" plus objetoId, and in Items with "secuencia=" plus objetoId. The comment above it admits that Add always writes sequence 1. So whenever objetoId isn't 1, both Select calls return nothing, nothing is deleted, and stale ItemFidelidad and Items rows stay in DatosDePoliza. I'm matching on the constant 1 instead, because that is what Add writes. Deriving the sequence some other way might be cleaner, but it would mean also changing how Add assigns sequences, and I want to keep this fix local. The edge case is an empty result, which is already guarded by the filas.Length check before Delete.

After the removal the method recalculates the item value and the object and item accumulations, then calls pv.UpdatePoliza(). That chain stops short of the totals that depend on the item sum. So I'm extending it with CalcularImpuestos, CalcularIva, CalcularFinanciamiento(false, true), CalcularValorDeComisionDePoliza and CalcularValorDeComisionDeBroker, in that order, so each step builds on the one before. I still need to confirm that those flags are what the add path uses. A test should add an object whose id differs from 1 and then delete it. It should assert that the ItemFidelidad and Items tables contain no sequence-1 row and that taxes, IVA and commissions match a fresh calculation.